After pausing and resuming audio, stopping a looping track and then doing another pause and resume brings that track back. A resume should restart only the loops that were playing at the most recent pause, not ones remembered from an earlier pause and since stopped.

Resume in AudioManager walks audioSources and calls Play on every source whose playSourceStates entry is true, but it leaves the flag set. The flags are probably only ever set to true during Pause for sources that are playing, so they pile up across cycles. Once "bgm" is recorded at one pause, it stays marked. If I then stop it and pause again, Pause doesn't reset its flag, and the next Resume starts it again. The fix is to clear each flag right after replaying that source, which makes every resume use up the state its pause recorded.

I could instead clear the whole array at the start of Pause. Clearing during Resume is the smaller edit and keeps the record tied to a single pause/resume pair. I still need to check that Stop and any other callers don't depend on these flags. The test should play looping music, pause and resume and assert it plays, then stop it, pause and resume again and assert it stays silent.